The loading-curtain text element is hard to read and maintain because its local variables have throwaway names. A single letter `n` is reused for a transform matrix, a scale vector and a UV matrix. There is also a misspelled `colr` and an unclear `orgText`. Anyone touching the positioning or UV-scaling logic has to work out what each value means before they can change anything. The variables should get descriptive names, and a redundant cast should be dropped. The element's rendering, alpha fading and scaling must stay exactly as they are.

Right now `CurtainTextElement` works, but its internals read poorly. In setup it grabs the font material's main texture into `orgText`, instantiates a copy of the `LoadingCurtainText` material with an explicit `(Material)` cast, assigns that copy to the renderer, and hands it the font texture. In `Refresh` it builds a TRS matrix called `n` from the left-bottom offset and scaling factor, pushes it to `_matrix`, and stores it in `_baseMatrix`. `GetScaleToFitTextInSize` returns a vector also called `n`. `SetAlpha` copies the color into `colr`. `SetUVScaling` builds yet another `n` and multiplies `_baseMatrix` by it. Because the same name means three different things across neighbouring methods, skimming the file is needlessly slow.

The fix is purely a rename, with no restructuring. I'm giving each local a name that says what it holds: `fontTexture`, `textMatrix`, `scale`, `color`, `uvMatrix`. The alternative would be to pull the repeated matrix-building into a helper. That would change the code's structure, and the goal here is readability without behavioural risk, so I'm leaving the layout alone. The one non-rename tweak is dropping the `(Material)` cast on `Instantiate`. Passing a `Material` to Unity's generic `Instantiate` should already give back a `Material`, so the cast is probably just noise. I still need to confirm it compiles against the project's Unity version.

There are a few edge cases to keep in mind. All the renamed variables are method-local, so nothing outside this class can depend on them. The field names `currentMaterial`, `_baseMatrix` and `replacementMaterialResource` stay as they are. So does the `"_matrix"` shader property string, which the shader relies on. The order of operations must not change. In particular, `SetUVScaling` must still multiply `_baseMatrix * uvMatrix` in that order, so repeated calls keep building on the stored base rather than compounding. In `SetAlpha`, the color must still be read, changed only in alpha, and written back before `base.SetAlpha` runs. The existing comments still describe the code correctly and need no edits.

Since nothing else should change, no other files need touching. A test, or at least a manual check, should pin down behaviour that must hold before and after. After `Refresh`, `_matrix` on the material should equal the TRS built from the offset minus one and the scaling factor. Calling `SetUVScaling(2)` twice should leave the same matrix as calling it once. `SetAlpha` should change only the alpha channel of the material color. The material should still carry the font's texture after setup.